Login page theme settings for the background tint misbehave. The tint opacity is only read back when the background image and the opacity sit on the same CSS line, so a theme whose opacity appears separately shows the wrong opacity in the editor. Image names containing a dollar sign get mangled when the stylesheet is rewritten. When no background image rule exists yet, the new rule decides whether to include opacity based on the wrong flag. Saved themes should round-trip their tint image and opacity faithfully.

When reading a theme, the current code finds a single line with the tint image and pulls both the background-image URL and the opacity from it. If the opacity for `.loginMasterBackground::after` lives on a different line, `tintOpacity` stays empty. I want the opacity looked up on its own: the first line mentioning `.loginMasterBackground::after` that contains "opacity", matched with the same `opacity:` regex. The image lookup is left as it is. When the opacity sits on the same line as the image, that line is probably still the one found first, so the value read should not change.

On write, the background-image replacement string passes through `Regex.Replace`. There a `$` in the image name is treated as a substitution token, so a file name with `$` is corrupted. Doubling each `$` in the replacement string makes it literal, which is simpler than switching to a match evaluator. When no image line is found but background data exists, a new rule is appended. Whether it carries its own opacity currently depends on `styleTheme`, but what matters is whether opacity is already styled elsewhere. That means `styleOpacity` should decide it. Tests should cover reading opacity from a line separate from the image, saving an image name containing `$`, and appending a rule with and without existing opacity styling, checking that no duplicate opacity is emitted.